With shifted dates on display (DispDateShift), a plain text export followed by a text import does not give back the dates that were stored. A part whose stored start date is 202612201 is exported in its shifted display form, and the import then reads that back as something else. An export that is read back in should reproduce the stored dates exactly, so that a write-then-read round trip is lossless.

For tpDate-like fields, EachGetText turns any text of 6 to 9 characters into display form. It uses ShowDateFormatYMD when NoShiftMode is set and ShowDateFormat otherwise, so with shifts shown the stored date is rewritten into its shifted display text. On import, SetDateFormat treats a 9-digit date as already being in stored form. So when the display form happens to be 9 characters long, the import takes it as a storage value, and the row comes back with the wrong date. The cause is an ambiguity at that one length, not the shift display as a whole.

I don't want to turn the shift off for exports or change how the import parses. Either would alter output for people who rely on it today. Instead I'll add an optional ReadBack parameter that defaults to false. When it is set and the formatted date would be 9 characters, the text stays in stored form; every other length is still converted as before. The writer in the text-output path passes !ForPrint, so printed output keeps the full display form and every other caller is unchanged. A test should export XPRTS with DispDateShift on, delete the rows, import the file, and assert that SDATE is still '202612201'.